A private helper in the FeverScreen code that pulls a text fragment out of a response has a misspelled name, "ExctractText". The typo makes the code harder to read and to search for, so the helper and its callers should use the correct spelling.

The helper takes a string plus a start marker and an end marker, finds both with IndexOf, and returns the text between them. The response-handling path calls it to cut out the section between the ASP_GET comment markers once the request comes back with HttpStatusCode.OK. The only defect is the name, which inserts a stray "c" into "Extract". Since the method is private, I will rename it in place to ExtractText and leave its body alone. Adding a correctly named wrapper next to the misspelled one would only add clutter.

Being private, the method should not be referenced from outside this class. I still need to search the class for every call site, because the compiler will flag any I miss. The call with the two ASP_GET markers is one of them. Behaviour must not change, so any existing test of the parsing path should still pass as it is. The only thing to pin down is that the code builds and the extracted text comes out the same.